Several Cumbuca label screens let the print button go ahead when the quantity box is empty or holds something that is not a number. The layout code converts the quantity before its error handling, so the failure surfaces as an unhandled exception instead of being prevented. Printing should be refused until a numeric quantity is given.

In this screen, btnImprimir_Click checks only that lblCodeL and lblVariedade have non-empty content before it saves the margin and prints. The layout method then builds an Etiqueta with Convert.ToInt32(txtQuantidade.Text), and it does so outside its try. An empty or non-numeric quantity therefore throws past the message box that is meant to report print errors. I could wrap the conversion in the try or use TryParse inside the layout. The simpler fix is to stop at the click handler. The quantity control exposes a Value that is null when there is no usable number, so I add txtQuantidade.Value != null to the existing guard. That keeps the layout's assumptions valid and matches the pattern I'm applying to the sibling screens.

The comment in the layout should now point at the click handler as the thing that guarantees a numeric quantity. A test should check that clicking print with a cleared quantity does nothing and throws nothing. It should also confirm that a valid quantity still prints as before.